The activity project plan view model checks `EntityIdKind.Real` and `ViewModelState.Released`. Those names don't match the members the rest of the code now uses: `EntityIdKind.Entity` and `ViewModelState.UnInitialized`. It should use those members, so that editability and factory registration follow the same rules as the sibling view models.

Right now this view model sets `IsEditable` by comparing `modelData.EntityIdKind` against `EntityIdKind.Real`. `InitializeViewModel` registers itself with `ViewModelFactory.Instance` and passes itself along as an additional model only when `ViewModelState` is not `Released`. The sibling project plan view models spell the same concepts in different ways, such as `Original`, `Main`, `InternalId`, `UndefinedState` and `Delta`. They are all being moved to `EntityIdKind.Entity` and `ViewModelState.UnInitialized`, except `Delta`, which becomes `ViewModelState.OutOfSync`. This file's old names probably no longer line up with the shared enums, so it has to move too. Otherwise it either fails to build or compares against the wrong state.

I'll switch the editability check to `EntityIdKind.Entity` and the registration guard to `ViewModelState.UnInitialized`. The nearby comment about real entity ids stays accurate. I won't add a local alias or mapping, because every caller already uses the canonical members directly. A test should check two things. First, `IsEditable` is true only when the kind is `Entity`. Second, an uninitialized model is neither registered nor returned from `InitializeViewModel`, while any other state is. Other users of the old member names still need a look.